In the sub-level screen, the integer that `levelMgr.ConvertToLevel` returns for a pack and sub-level is stored in a local named `info`. It is passed to `GetLevelInfo` and `GetLevelProgress`, sitting right beside a `LevelInfo` object. A reader can easily take it for level info rather than an absolute level number. The name should say what the value is, and the screen's behaviour should not change.

In both loops in `SubLevelScreen`, each sub-level index is turned into an absolute level with `levelMgr.ConvertToLevel(mainLevel, subLevel)`, and the result goes into an int named `info`. The first loop passes it to `levelMgr.GetLevelInfo("levels", info)` to build a `LevelInfo`. The second loop passes it to `GetLevelProgress(info)` when `m_DescContent` is not `Trace`. Because a `LevelInfo level` variable lives in the same scope, `info` reads as if it were that object or its data. It is really just a level number. The same kind of vague naming is being cleaned up in related helpers, such as the split pack strings in the rate helper.

I'll rename the local to `levelNumber` in both loops and in every use. A plain rename is enough. Pulling the conversion into a helper or caching the numbers would change structure for no gain. Each declaration is local to its own loop body, so there is no clash or shadowing, and no other code can depend on the name. Nothing about behaviour changes. The values passed to `GetLevelInfo`, `GetLevelProgress` and `AddItem`, and the unlock condition, stay the same. No new test is needed beyond checking that the grid still shows the same descriptions and lock states as before.